Several window classes have close and mouse handlers named after a different window. For example, this inverter warning window's closing handler is called Warning_Closing. This misleads anyone reading or searching the code. Each handler should carry its own window's name so it is obvious which window it belongs to.

In this window's constructor, the Closing event is wired to Warning_Closing. That handler focuses the main window and clears getCommand. Later, the tick logic has a comment explaining that the null checks exist because Warning_Closing sets the lists to null while a tick may still fire. The name doesn't match the window the handler lives in, and the same problem appears elsewhere: DISeting_Closing in the DO and INPUT setting windows, DIDOConfig_Closing in the IO config window, and WaveJogRun_* in the jog window. I'm renaming the handler to InverterWarningInfo_Closing, which follows the existing pattern of prefixing a handler with its window name, as InverterJOGRun_Closing already does.

This is a pure rename. The handler is private and is subscribed only in the constructor. I also need to update the tick comment so it doesn't point at a name that no longer exists. I'll still search for any XAML or reflection references to the old name. Behaviour doesn't change, so there's nothing new to test. A build succeeding, plus a check that closing the window still focuses MainWindow and clears getCommand, is enough.